The local variable names in the link code's connect, accept and receive paths are misleading. The flag that records whether a peer passed ATSWP identification is called `personal`. The booleans returned by the async socket calls are called `bytesReceive` or `connectState`, but they really mean "the operation is still pending". Anyone reading these handlers can easily misread the synchronous-completion branches and the identification check. I want these names to say what the values mean, so the control flow can be read correctly. Behaviour must not change at all.

After a successful connect or accept, the callback sets `_breakFlag` and picks `e.AcceptSocket ?? _cTcpSocket`. If `atswpEnable` is set, it runs `ATSWPIdettify` on that socket and stores the result in a bool named `personal`. That bool then decides twice what happens: first whether the socket is kept or disconnected and closed, and later whether a receive event arg is created and the first `ReceiveAsync` is posted. The name `personal` says nothing about identification, so I am renaming it `identified`. The odd method name `ATSWPIdettify` stays as it is. Its spelling is unclear, and it may be referenced elsewhere, so I won't touch it here.

The second problem is the results of `ReceiveAsync`, `AcceptAsync` and `ConnectAsync`. Each returns true when the operation is still pending, in which case the completion event fires later. It returns false when the operation finished synchronously, in which case the caller must invoke the callback itself. Every site already does this with `if (!x)` and a direct call to `ReceiveCallback`, `AcceptCallback` or `ConnectCallback`. But names like `bytesReceive` and `connectState` suggest a byte count or a connection status, and `!connectState` reads like "not connected". I am naming all of these `pending`. Each one is a local inside its own block, so reusing the name is fine. I prefer this to inverting the logic into something like `completedSync`, because inverting would touch every condition and risk flipping a branch. A pure rename keeps each `if` body identical.

No other logic moves. The arguments, the callbacks invoked and the disconnect handling all stay exactly as they are. The same kind of cleanup is going into the ATSWP frame parser (`num` becomes `b`) and the AT response reader (`list2` becomes `crlfIndexes`). No test can observe this change. Existing tests should still show a synchronously completed receive or accept reaching its callback. They should also show that a peer failing identification is disconnected without a receive being posted, while one that passes gets the receive started.